The uniformity test for warp destinations rolls 400 warps from WSKB_A01 twice: once to check which rooms appear and once to count them. The room list and the counts therefore describe different samples, and the test does twice the work. Both checks should be made on a single set of rolls. The consistent-seed test also repeats the same 20-warp query and should state it once.

Right now the parameterised test calls Warps("WSKB_A01", 400) to build per-room counts and separately calls Rooms("WSKB_A01", 400) for the room-name assertion. Rooms probably rolls its own batch, so the name check and the balance check (max below 1.5 times min) are made on two independent samples. That doubles the rolling cost, and a failure could come from one batch while the other batch looks fine. I will roll once, group by destRoom, order by key, and materialise that as a List of IGrouping<string, WarpPoint.WarpPointData>. The keys give the joined room string and the group sizes give the counts, so both assertions come from the same data. Whether Rooms is still used by other tests needs a look before anything is done with it.

In the consistent-seed test, the expression that warps 20 times and takes distinct destRooms appears twice: once with ConsistentSeed on, expecting a single room, and once with it off, expecting more than one. I will wrap it in a local function rather than a variable. It has to run again after the option is switched off, because a cached result would just repeat the first answer. It calls ToList so every call consumes Random at a known point, before the state comparison. The tests should still check a single destination and an unchanged Random.state when seeded, and several destinations and a changed state when not. System.Collections.Generic needs to be imported for List and IEnumerable.